Sparkline widgets break when the series field contains null values. Those series get no data points, or the method throws when no sparkline data is ever built. Null series should plot like other series, and a missing result should give an empty list, not an exception.

When a series column is set, the code loops over each seriesValue in columnValue. For each one it filters the result rows where row[seriesColumnName].ToString() equals that value. Null cells probably reach the row data as the text "(Null)", while the series value list holds an empty string for them. So the equality never matches and those rows are dropped. I want to map "(Null)" to "" inside the filter predicate. That lines the row side up with how the series values look, and I leave the series list and the rest of the loop alone. Real data that literally reads "(Null)" would also be folded into the empty series. I accept that.

The method ends by indexing sparkLineInfo["sparkLineData"]. If no branch ever stores that key, for example because dt or its Result is null so selectedValue stays null, the indexer throws KeyNotFoundException. I check ContainsKey first and fall back to an empty List<object>. Callers then get the same shape as the no-series result.

Tests should cover two things: a series with a null value gets its points, and a null or missing result returns an empty list instead of throwing.